When a SKU is deleted, the stock update on the remaining variant sends the deleted SKU's outer ID instead of that variant's own outer ID. This can corrupt the other variant's mapping. Also, a failed SKU deletion is still reported as success. Both need fixing.

In the delete path, LastSkuUpdate runs first and then SkuDel, but the caller returns only the result of LastSkuUpdate. The value SkuDel returns is thrown away, so a deletion that fails still reports true. I will assign SkuDel's result to b so that the returned value reflects both steps. SkuDel only runs when the update succeeds, so that ordering stays the same.

Inside LastSkuUpdate, the loop already picks a SKU that differs from the one being deleted, and it takes that SKU's Properties and Price. It then sets req.OuterId to sku, which is the outer ID of the SKU being deleted. So the update writes that outer ID onto a different variant. The fix is to capture sb.OuterId in the same loop and send it. If no other SKU matches, outerId stays empty, just as properties and price do. That edge case probably needs a look.

A test should check two things. First, the update request carries the remaining variant's OuterId. Second, a failed SkuDel makes the method return false.